Error reports sent through RecupErreur.ClassErreur.Erreur carry the company name plus a hard-coded "603" as the version. That number goes stale with every release, so the logs stop telling us which build actually failed. Error context should always show the running version.

In this file's three catch blocks, the handler passes Class_societe._nom_courant + " v." + 603 to the error logger. The literal is an integer concatenated into a string. It was presumably correct for one release and has not been bumped since. The same pattern appears across many forms in the project: sometimes the literal is 603, sometimes the string "603", sometimes 603.ToString(). Fixing only this file would leave the logs inconsistent, so every occurrence has to change together.

I'll replace the literal with Program.maj, which I take to be the application's current version, so the value comes from one place. I still need to confirm that Program.maj is reachable from the BraleZo.GestionCommerciale.clients.credit namespace and has a type that concatenates cleanly. The " v." prefix and the company name stay as they are. A test should force an exception in one of these handlers and check that the logged context ends with the value of Program.maj rather than 603.